When a layout window is active, the fast-format ribbon tools do nothing to the selected elements. The font bigger/smaller buttons and the font effect toggles only work on map layer labels. Users who format text in a layout expect these tools to act on the selected text elements, and to be able to undo each click as a single step.

Today the font smaller and font bigger handlers branch only on an active map or a selected layer table. The font effect handler likewise applies only to map layers, and its comment says that with an active layout it just resets the edit textbox. With a layout window open and a text element selected, clicking FastFormatFontBigger changes nothing. I want a branch for the active layout. It scales the font of each selected element that has a font, taking the element keys from layoutControl.SelectedObjectKeys and looking each one up on the active page. The work runs inside one ApiLayout transaction so the whole click undoes in one step. Smaller uses 0.9 and bigger uses its reciprocal, so the two cancel out. The layout branch comes after the map branch, so a map that is still active keeps priority. Elements without a font are skipped, and an empty selection returns early.

The effect handler gets the same treatment. Setting an effect overwrites the current one. Removing it clears the effect only when it matches, so a different effect stays. The GUI test should build a layout, add a text element, clear ActiveMap so the layout branch is taken, select the text, and check that the size becomes the old size divided by 0.9.